The buy-now dialog can only be exercised by opening it. Fetching and parsing the shop's answer is tied to showing a window, so there is no way to check the parsed offer, prices, texts or error codes without UI. Two bugs also need fixing. An unset or relative shop base URL, or a malformed number in the answer, ends in an unhandled exception instead of the usual fallback with the local restriction text. The web-page variant of the dialog does not pass licence checks on to the kernel. I want the content testable on its own, and both dialogs working.

Today ShowBuyNowDialog does everything in one place. It creates a BuyNowContent, downloads and parses the XML, and catches the download failure by setting ErrorCode to " (ERROR: download failure)". It then calls FinalizeBuyNowContent and finally picks a dialog. BuyNowDlg is used when WebPageRedirectUri is null, and WebContentDlg otherwise. Because the fetch and the dialog share one method, a test cannot reach the content without a window.

I'll split the method in two. The fetch, parse and finalize steps move into an internal static GetBuyNowContent that returns the content. ShowBuyNowDialog just calls it and chooses the dialog. I'm not adding a flag that suppresses the UI, because that would leave the dialog code tangled with the parsing. A separate method also keeps the rule clear that every failure still yields finalized content carrying an error code. Tests in another assembly will call the internal method, so I still need to check that InternalsVisibleTo covers the test project.

While I'm here I'll close two gaps. First, a FormatException can escape today. A UriFormatException is raised when BuyNowBaseUrl is unset or relative, and a number in the answer may fail to parse. I'll catch FormatException next to the existing handler, set " (ERROR: invalid format)", and still run FinalizeBuyNowContent so the local reason text is present. UriFormatException derives from FormatException, so one catch handles both. Second, WebContentDlg only has RegisterLicense wired up. It also needs OnCheckLicense subscribed, and its comment has to say it supports checks and registration but not view changes. BuyNowDlg keeps all three subscriptions and its close-button text.

The tests should run against a loopback shop server and call GetBuyNowContent directly. With a valid shop, they should pin down that ErrorCode and WebPageRedirectUri are null, that the reason text is the local one, and that the main products, sub-products and prices are right. The active view should be the one sub-product that cannot be tried. A closed port should probably give the download-failure code, and an unset base URL the invalid-format code. In both failure cases the local reason text should still be filled in. The setup has to match the kernel's order: settings first, then the wrapper, because Init must run before the views are set.